When option 7 is selected and the day box holds something that is not a number, the page throws an exception instead of showing the usual validation error. Non-numeric day input should be rejected like an out-of-range day. Separately, a data reader in the row-group setup is left open after use and should be closed.

For option 7 (cmbOption.SelectedIndex == 7), the check calls int.Parse(txtNDays.Text) directly to confirm the day is between 1 and 31. Empty or non-digit text makes int.Parse throw a FormatException, so the request fails rather than setting errorMsg and isContain = "YES". I am putting an IsNumeric test first in the same condition. Because || short-circuits, int.Parse only runs once the text is known to be numeric. That keeps the existing error path and reuses the helper, so I don't need a separate TryParse branch. I still need to confirm that IsNumeric rejects decimals and values too large for an int. If it doesn't, int.Parse can still throw on those. Tests should cover empty input, letters, "0", "32", and a valid day such as "15".

Near the top, the loop that builds temp and rowGroup from rdr["Parameter"] never closes rdr. An open reader can block later commands on the same connection. So I close it right after the loop, inside the same block, before Session["GetRows"] is assigned.